This Tuya device view has trouble building or reading cleanly because of its namespace imports. The `Layout` name used to set the segmented control's padding is at risk of resolving ambiguously, and the file carries imports it probably does not need. It should compile unambiguously and still pad the segmented control as before.

Right now the file imports ZenriDex.Utilities, ZenriDex.Resources and ZenriDex.API.Tuya.DataModel alongside Xamarin.Forms. The segmented control's padding is set through the bare name `Layout.PaddingProperty`. If any of those project namespaces declares its own `Layout`, the compiler reports an ambiguous reference. I plan to drop the three imports, which I believe are unused here. I also want to write `Xamarin.Forms.Layout.PaddingProperty` out in full, so the call stays pinned to the Forms type whatever gets imported later. A using alias would also work, but it adds a line just for one call site, and the full name is clearer.

Before removing the imports, I still need to search the file for any type that comes from those namespaces. Resource strings and Tuya data models are the likely cases. If something does use them, I need to keep that import and rely on the qualified name. To verify, the project should build without ambiguity errors. The segmented control should still get a Thickness of 8 horizontally and 0 vertically, with its colors and label style unchanged.